When the same URL is requested twice within one frame, the second request does not share the worker created by the first, because that worker has not yet been moved into the active table. Repeat requests for a URL should reuse the pending worker, so each resource loads once and every caller's callbacks run.

Today `AddLoader<U>` only checks `m_table` for an existing worker. A worker made for a URL earlier in the same frame sits in `m_willAdd` until it is moved over, so a second call in that window misses it and goes to the else branch, probably creating a second worker for the same URL. Looking in both containers and attaching the new success and error callbacks with `AddCreater` keeps one worker per URL whether it is active or pending.

I get the worker with `m_table[url] ?? m_willAdd[url]`. That only works if indexing `m_table` with a key it lacks returns null instead of throwing. I need to check the type of `m_table` before relying on this. If it throws, I should use a `TryGetValue`-style lookup. A test should request one URL twice before the pending list is flushed, then assert that only one worker exists and that both sets of callbacks fire once the load finishes.